The async completion callbacks in this web service proxy can throw a NullReferenceException when a caller unsubscribes from a completion event (LoadCompleted, AddCompleted, GetLastResultCompleted and the rest) on another thread while a result is being delivered. This happens rarely and depends on timing, which makes it hard to reproduce. Every completion should either reach the current subscribers or quietly do nothing, and must never crash because of a concurrent unsubscribe. The sibling proxy classes in the same namespace show the same pattern and should behave the same way.

Each completion callback in this class works the same way: OnLoadOperationCompleted, OnUpdateOperationCompleted, OnAddOperationCompleted, the Load1 through Load4 and LoadSlim through LoadSlim2 variants, the two address-collection wrappers and OnGetLastResultOperationCompleted. It calls this.Validate(), then tests this.XxxCompleted against null. If the test passes, it casts arg to InvokeCompletedEventArgs and invokes this.XxxCompleted again with freshly built event args that carry Results, Error, Cancelled and UserState.

The event field is read twice, once for the null test and once for the call. Because the comparison and invocation happen inside the class, these are probably field-like events, so each read loads whatever delegate is stored at that moment. If another thread removes the last handler between the two reads, the test sees a delegate and the call sees null, which throws a NullReferenceException. One of the sibling proxies already carries a comment describing this race. That proxy needs the same fix, so that comment can go once the fix is in place there.

I'll read the field once into a local of the event's delegate type, test the local, and invoke the local. Delegates are immutable, so the copy can't turn null underneath me. I considered other ways. The ?.Invoke form reads more cleanly, but this file sticks to the plain, older generated style, and I'd rather not depend on the C# 6 language level without checking what the project builds with. Initialising every event with an empty delegate would remove the null case, but that changes the event declarations and still leaves any explicit reset to null exposed. Locking around subscription and raising would mean custom add/remove accessors for a dozen events, and running user handlers under a lock invites deadlocks. A local copy is the smallest change that makes the single read atomic.

There are edge cases I accept. A handler removed just after the copy is taken still gets this one completion. A handler added just after the copy misses it. Both are inherent to unsynchronised events and much better than a crash. The no-subscriber path is unchanged: the args still aren't built, so an Error on an async call with nobody listening still goes unreported, and the existing comments saying so remain accurate. Validate() still runs first in every callback, the cast is unchanged, and the event-args types per overload stay the same, so Load1 results still go only to Load1Completed and so on.

The pattern has to be applied to every completion callback in this file, and the same rewrite goes into the sibling proxy files that share the namespace and event names. I'll use the typed handler local in each (LoadCompletedEventHandler, Load1CompletedEventHandler, WrapAddressCollectionCompletedEventHandler and the rest) rather than a general EventHandler, so the invocation keeps its exact signature. Any other proxy in the project with the same twice-read pattern probably needs a look as well.

A test should pin down the observable contract. With no subscriber, delivering a completion must not throw. With a subscriber, the handler gets the sender and an args object whose Error, Cancelled and UserState match what was passed in. The race itself can't be hit deterministically. A stress test that repeatedly subscribes and unsubscribes on one thread while raising completions on another, and asserts that no NullReferenceException surfaces, is a reasonable guard against this regressing.